Some special keys show up in key-combination text with cryptic abbreviations. Print Screen appears as "PrtSc", Scroll Lock as "ScrollLock", Page Up as "PgUp" and Page Down as "PgDn". A combination like Ctrl+Alt+Shift+Page Down therefore reads as "Ctrl+Alt+Shift+PgDn". Users who see these labels in the UI find them harder to read than the full key names. The displayed names of these four keys should be spelled out in full readable form, and every place that shows key combinations should use the new text.

The table builder in this namespace pairs three parallel arrays: Windows virtual-key codes in `vks`, HID usage codes in `hids`, and display strings in `names`. It calls `Add(vks[i], 7, names[i], hids[i])` for each index. Those names feed the display text that `CombStrParas` builds, and its doc comment gives "Ctrl+Alt+Shift+PgDn" as the example. The abbreviations come straight from the string literals. I only need to rename four entries: "PrtSc" becomes "Print Screen", "ScrollLock" becomes "Scroll Lock", "PgUp" becomes "Page Up" and "PgDn" becomes "Page Down". I also update the doc comment example so it stays truthful.

The arrays are matched by position, so I change only the strings and keep the order and count exactly as they are. If one element shifted, every later key would get the wrong label or the wrong HID code. The new names contain spaces, and that matters. Any code that splits a combination string on spaces, or parses these names back into keys, would now break. Persisted settings that store the name instead of the codes would also break. I probably need to check for such reverse lookups. If they exist, they should match on the codes or accept both spellings.

Other files may show these labels, or have their own copies, such as UI text or help content, so they probably need the same wording. A test should check that each of the four virtual-key codes maps to its new name. It should also check that `CombStrParas` produces "Ctrl+Alt+Shift+Page Down" for the matching parameters, and that the three arrays still have equal lengths.